The layer numbers hard-coded in InputManager no longer match the project's physics layers. Floor, Floor2, Floor3, Wall, Wall2, InterObjs, HeavyObjs, BreakableWall and Follower now sit at different indices. The collision masks built from these numbers therefore hit the wrong layers, so raycasts and contact checks against floors, walls and objects misbehave. The constants need to match the project's current layer assignments again.

InputManager keeps the layer indices as static readonly ints. Its comment says they equal what LayerMask.NameToLayer returns for each name. Each s_Collision mask is then built by shifting 1 by that index. Right now Floor is 8, Wall is 11, HeavyObjs is 14, BreakableWall is 15 and Follower is 16. The project's layer table has been reordered, so those indices point at other layers. For example, Floor should be 12, Wall 15, HeavyObjs 18, BreakableWall 21 and Follower 23. s_PlayerColliderLayer stays at 22. I could switch to calling LayerMask.NameToLayer at startup. I keep the literal numbers instead, because the masks are static readonly fields derived from them, and the tests also rely on fixed numbers. I only need to correct the values and keep the name comments so they can be checked.

The new numbers have to agree with everything else that hard-codes layers. The test scene helpers LevelScene and Toys carry their own Floor, Wall and HeavyObjs constants. The DailyBonus tests use the marble, waste-catcher and wasted-marble layers, which move to 24, 25 and 26. Scenes, prefabs and any other scripts that use raw numbers still need a look. A test should build a level on the new floor and wall layers and check that player movement and raycasts hit them. It should also check that each s_Collision mask matches 1 << NameToLayer of its name.